The product description is kept in two places, on each stock line and on the product itself. Screens that join stock to products then fail on MariaDB with an ambiguous column error. Adding a product line to an order breaks, the order screen errors before a bill can be made, and the related UI tests have to be skipped. The description should live only on the product, and everything that shows it, including the in/out storage report and its test data, should get it from there.

The report test seeds its data by writing four SStock rows, two order lines and two stock lines for products P1 and P2. Each row carries its own ProductDesc ('螺丝', '螺母'). That only works while SStock has a ProductDesc column. Once the description lives only on SProduct, which is what stops LoadUGSStock's unqualified ProductDesc from being ambiguous, this insert will probably fail on the unknown column. So the fixture has to put the descriptions where the report now reads them from. The report side selects ProductDesc through a LEFT JOIN from SStock to SProduct on SProductID, so the test needs matching SProduct rows.

Another fix is to qualify ProductDesc in the given SQL and keep both columns, but that keeps the duplicate description that causes the drift, so I'd rather drop it from stock. The product IDs here are the fixed 'P1' and 'P2', not tagged per run, so they may already exist from earlier runs or other fixtures. I insert them with INSERT IGNORE so a rerun doesn't hit a duplicate key.

The catch is that if a P1 already exists with a different description, the ignore keeps the old text and the report shows that. Whether the assertions depend on '螺丝'/'螺母' still needs a look. The SStock rows themselves keep their quantities, units, statuses and sites, so the moved-quantity totals stay the same. The test should still check that the report lists each product's description next to its quantity and site, now resolved through the product. The other schema and SQL changes go in separately.